Calls to the logging helpers such as Log, Verify and VerifyWarn do not always resolve to the overload the caller means. These methods carry a trailing ParamGuard parameter plus caller-info parameters, and several overloads differ only by an extra message or format argument. Some argument shapes either fail to compile as ambiguous or bind to a different overload than intended. The same applies to Log on the logging interface. Simple calls like Log(message), Verify(condition) and VerifyWarn(condition, message) should pick the plain overload every time, with no casts or named arguments at the call site.

Right now the static class has a family of overloads per level. Log(string message, ParamGuard, file, line) sits beside Log<T1>(string format, T1 t1, ParamGuard, file, line) and higher-arity generics. VerifyWarn and Verify have a condition-only form, a condition-plus-message form and generic format forms. Every one ends in ParamGuard with a default, then [CallerFilePath] and [CallerLineNumber]. Because so many trailing parameters are optional, the normal betterness rules do not always separate the candidates. I suspect an argument such as `default` can convert to both ParamGuard and string, which would leave the compiler unable to choose, or choosing a surprising overload.

I don't want to rename the overloads, which would break callers, or strip out ParamGuard, which exists to stop positional arguments from overwriting the caller-info parameters. Instead I'll use OverloadResolutionPriority to rank the overloads explicitly. For VerifyWarn the condition-only form gets 3, the message form 2 and the single-generic form 1. Verify gets 2 for condition-only and 1 for condition-plus-message. The static Log(string message) gets 2 and Log<T1> gets 1. On the interface, Log(string message) gets 1. Priority only compares candidates declared in the same type, so the interface and the static class are ranked separately.

The risk is that priority works before betterness: any applicable overload with a higher value removes every lower one. That only stays correct while a plain call cannot also bind a format argument into ParamGuard. I need to check whether ParamGuard has any implicit conversions. I also need to confirm that the target framework or language version recognises the attribute, or that a polyfill exists, and check the remaining callers in other files. Tests should compile each call shape and assert which overload runs, covering level, formatted text and captured file and line.